Starting on the boss's level 13, for example with the console's setLevel, and using the hub's teleporter leaves the player outside the level's start room, not high above the arena where the other zone levels put them. The boss level's teleporter entry should land in its start room like the rest.

ZoneSpawn in ZoneLevels puts the named spot that the hub's teleporter code looks for into a zone level's start room. It uses "21Spawn" for canyon, "3-1" for cave and "4-1" for complex. It also has a guard, level > 12, that forces the name to null, so level 13 never gets the spot. The teleporter then probably finds nothing named to move the player to on the boss level. The zone check already picks the right name from ZoneOf(level), so I drop the level guard and let the boss level take its zone's name. Icarus still falls through to null, so nothing changes there. I'll update the comment too, so it says the boss's level 13 gets the spot as well.

The test runs "setLevel 13", loads FirstScene and presses Submit. It waits for generation to finish, then moves the player onto the teleporter and waits until teleported and allowMovement are both set. It lets the frames settle. Then it asserts that the StartNode's BoxCollider bounds contain the player's position raised by one unit, which keeps the check clear of the floor. The failure message prints the position.